The StructuredItemSpecifiers enum members have cryptic names like ts_h, ts_f, ts_l and ts_d. Anyone mapping worksheet sub-types to structured reference items has to guess what each one means. They should have readable names that say what part of a table they refer to.

This method switches on a GrapeCity.Spreadsheet.WorksheetSubType. It maps ColumnHeader to ts_h, ColumnFooter to ts_f, RowHeader to ts_l, and everything else to ts_d. The mapping itself is right. The trouble is the member names: the letter codes only make sense if you already know them, and the "l" for row headers is especially unclear. I plan to rename the members to Headers, Totals, RowHeaders and Data. Renaming is better than adding comments or aliases, because aliases would leave two names for the same value. The switch keeps exactly the same branches, including the default falling back to the data specifier.

The rename must also reach the enum declaration and every other reference to the old names. Those are probably in the structured-reference parsing and formatting code, so that still needs a look. If the underlying numeric values stay the same, any serialized data stays compatible. A test should check that each sub-type still maps to the matching renamed specifier, and that an unlisted sub-type still returns Data.